The test for looking up a colour name by value still builds its colour list and queries with comma-separated "r,g,b" strings, while colour values are now written as hex codes like "#RRGGBB". The test should use hex values so it checks the lookup against the format the colour data actually uses.

The test builds a small list of ColourUtils.ColorName entries, Red and Navy, with rgb values in "255,0,0" style. It asserts that "0,0,128" maps to Navy and that "0, 0, 128" with spaces gives null. That second check shows getColorNameFromRgb matches the stored string exactly and does no parsing. Because the colour values are probably stored as hex now, the test exercises a format that no longer appears in real data.

I'll change the entries to "#FF0000" and "#000080" and check that "#000080" returns Navy. To keep a negative case that still says "exact string match, no normalisation", I'll query "#ff0000". It holds Red's value in lowercase, and the test expects null. This records the current case-sensitive comparison rather than claiming it is ideal. Only this test needs editing, but the method's doc comment or callers may still mention the comma format and need a check.